While I control a Mac through a dongle, pressing Ctrl+Alt+Win hands control back to this PC at once. That keeps me from using any of my Ctrl+Alt+Win+key global hotkeys mid-takeover. The hook swallows those keys, so Windows never fires the hotkey, and the chord snatches control away before I can press the key anyway. I want the chord to count as this PC's. Pressing it with a key should run that hotkey and leave me controlling the Mac. Pressing it and letting go alone should return control. A hotkey that starts a takeover should not lose it when I release its keys.

Today the keyboard path of the capture controller updates `_localModifiers`. If a dongle is targeted and the mask shows Ctrl (0x11), Alt (0x44) and Win (0x88) all held, it calls `ReturnControl()` and swallows the key. That fires on the key-down that completes the chord, so there is no way to add a key to it. And because the hook eats every key during a takeover, `RegisterHotKey` hotkeys never reach Windows. The chord is both too eager and a dead end for hotkeys.

I want the chord to become a small state that lives until it is released. When a key-down completes the chord, the PC takes it over. The dongle must see nothing stuck, so I clear `_keys`, zero `_buttons` and call `ReleaseAll` on the dongle. From then on every key is swallowed. If a non-modifier goes down while the chord is held, I mark it used and run the hotkey for that vk. The modifiers are MOD_ALT|MOD_CONTROL|MOD_WIN (11), or 15 if Shift is also held. When all modifiers are up again, control returns only if no key was pressed inside the chord. Either way the state resets.

I could have kept the trigger on key-down and added an exception for hotkeys. That would still hand control back before the user has a chance to press the key. Deciding at release time is the only point where "alone" versus "with a key" is known.

A case I must not break: a hotkey such as Ctrl-Alt-Win-Shift-1 itself starts a takeover through WM_HOTKEY while its keys are still down. Windows saw those keys go down locally, so it has to see them go up, or it will think they are stuck. The dongle should get none of them. So when the chord is already held at the moment control is taken, I mark it as local. Its releases pass through unswallowed and do not count as a let-go that returns control. Where that local marking happens is in the takeover path, which I still need to look at carefully.

Running the hotkey needs an outlet. I'll expose a settable `RunHotkey` callback on the controller and keep a `(vk, modifiers)` lookup in `HotkeyManager` alongside the id map. I'll add a `Run` method that posts the action through the dispatcher rather than running it inside the low-level hook, where long work could stall input. `UnregisterAll` must clear the new map too, and bootstrap wires `_capture.RunHotkey = _hotkeys.Run`.

The tests should pin three things. First, the chord pressed mid-takeover leaves the Mac with zero modifiers, keys and buttons while control is still held. Releasing it returns control with the cursor just inside the edge it left by, and local keys stop being swallowed. Second, a takeover started by a hotkey survives releasing that chord: the releases pass through, no presses reach the Mac, and typing still goes to it. Third, Ctrl+Alt+Win+V during a takeover runs the hotkey once with V and 11 while the Mac is still the active dongle. Control stays, the Mac ends with no modifiers or held keys, and earlier typed text is intact.